The reader example only documents and reports the Serial and Bluetooth connection methods. It should also accept Franson with an address and PIN. When a connection method cannot start, for example when the Franson stack refuses to run without a licence, the program should print a short, readable message and exit with a failure code instead of crashing.

Right now the example parses args[0] into IDBlueConnectionMethod and builds IDBlueNET inside a using statement. Because of that, anything the constructor throws escapes Main unhandled. The header comment and the usage text list only Serial and Bluetooth, so a user has no way to learn that Franson is accepted. I am adding Franson to both. Franson is the method most likely to fail at construction, because its stack refuses to start without a licence, and the library probably reports that as an IDBlueInitException.

I can't catch the exception around the using statement, because that would also swallow failures raised during the work. So I construct the reader in a try block, catch only IDBlueInitException, and then wrap the already-built reader in using (reader). When present, the InnerException's message is usually the useful one, since it comes from the underlying stack. Otherwise I fall back to e.Message. In that case I return 1, which matches the failure value already used for result, and 2 stays reserved for usage errors. Other exception types still propagate as before. To test this, I would check that a method that fails to initialise prints its message and exits with 1.